The composite-key WHERE clause builder in the ADO provider stores each key set's "AND" group in a variable called `innerClause2`. It sits right beside `innerClause`, so the two are easy to confuse. The variable should say what it holds, so readers can follow how the OR-of-ANDs filter is built. Behaviour must not change.

For each key set, the code joins the mapped, quoted destination column names with " AND ". Each key column gets a parameter marker, and `pIndex` goes up once per column. The result is wrapped in parentheses and appended to `innerClause`. The comment gives the shape: (a=p0 AND b=p1) OR (a=p2 AND b=p3). The trouble is the name `innerClause2`. It reads like a second version of `innerClause` rather than one key set's conjunction. I'll rename it to `keySetClause`, which fits the existing `keySetWritten` flag and the comment's wording. The related DateTime conversion code is getting the same treatment, with `v`, `d1` and `d2` becoming `dateTime`.

This is a pure rename of a local variable, so nothing can collide with it. Its two uses sit next to each other. The SQL text and the order of parameter indices stay exactly as they are. The existing tests, which should pin the generated clause and the parameter numbering for multi-column keys, ought to pass unchanged.